The metres-per-nautical-mile factor, 1852, is written out as a bare literal in many places. It appears in the spline staleness and slicing logic, debug printing, vector scanning, traffic crossing tolerance, terrain circuit sampling, flight-plan extension placement and host test positioning. Scattered magic numbers are easy to mistype and hard to search for. The wanted outcome is one shared, named definition of this conversion that every nautical-mile/metre calculation uses. Numeric results stay exactly the same.

In this file the literal 1852f appears three times. In IsPathStale it turns the arrival trigger window (WindowSeconds × ArrivalTriggerMultiplier × 240 m/s) into nautical miles. It also converts SplineLength, after dividing by 0.1 to get metres, into nautical miles for the minWindowSlideLengthNm check. During generation it turns totalNm back into metres to estimate flight seconds against cruiseMps. Each of these is a plain division or multiplication by the same factor. The comment explaining "/ 1852 gives nautical miles" is the only thing that makes the intent clear. I want a single constant on the shared Constants class, NmToMeters, and I will use it here and at every other call site. That includes the Airport terrain offset, which is a const, so the new value must also be a compile-time const float. That way it works there and in integer-times-float expressions like 5 * NmToMeters.

I am keeping the 0.1 unity-to-metre scale and the 240 m/s fallback as they are. They are separate concerns, and folding them in would widen the change. The Host debug print also swaps 0.514444f for TransformUtilities.KnotsToMeterPerSecond; that member probably already exists, but I still need to check it and its value. Because 1852f is exactly representable, results should come out the same, though reordered float operations could differ slightly, so I keep the expression order unchanged. A small test should assert that NmToMeters equals 1852. It should also check that the trigger distance and estimatedSeconds match the values the literal produced.